Two problems with keyword handling. First, the validation claims that duplicate keywords and the pre-parsing key must be ASCII-only, but it still accepts the character with code 128, which is not ASCII. Second, the routine that copies the pre-parsing key into its byte buffer assumes validation has already limited the key's length. Validation skips the key when pre-parsing is off, so a long key can overrun the buffer and crash. The fix should accept exactly what the error messages promise, and building the buffer should never fail because of key length.

Right now the pre-parse buffer is filled by walking every character of `PreParsingKey`, cutting each to its low byte, and writing it to `preParse[i]`. The only limit on `i` is the key's length. The comment there says `Validate` caps the key at 16 characters, each at most 128, so the index stays inside the buffer. That promise is weaker than it sounds. `Validate` checks the pre-parsing key only on certain paths, and when pre-parsing is off it skips the key entirely. A configuration with pre-parsing disabled but a leftover long key therefore reaches the copy loop unchecked. If that key is longer than `preParse`, the loop walks past the end of the array.

The second issue is the character test, which reads `c <= 128` in all five places: the four `DuplicateKeyN` checks and the pre-parsing key check. ASCII stops at 127, and every error message says "ASCII characters only". So a key containing U+0080 passes validation even though the message says it should not. This is a simple off-by-one in the comparison, and the correct bound is `c < 128`. The length checks (`Length > 16`, and the `Length <= 16` guard on the pre-parsing key) are already correct, so I'll leave them alone.

For the copy loop, I could make `Validate` always check the pre-parsing key, whether or not pre-parsing is on. That would change behaviour for configurations that currently load fine with pre-parsing disabled and an unused key, because they would start throwing. It would also keep the loop dependent on a check made somewhere else. I'd rather make the loop stand on its own by also stopping when `i` reaches `preParse.Length`. That way the index is in bounds no matter how the object got there. With pre-parsing on, validation still rejects bad keys before this point, so nothing changes for valid input. I'll rewrite the comment so it no longer promises something `Validate` doesn't guarantee, and fix the "at most 128" wording in the pre-parsing check to match the new bound.

Edge cases to watch. A key exactly as long as the buffer should still copy in full. A longer key with pre-parsing off is now silently truncated to the buffer size instead of throwing. Characters up to 127 are still accepted and become the same byte as before. Character 128 is now rejected for both duplicate keywords and the pre-parsing key. Characters above 128 were already rejected, and still are. Empty or null duplicate keys still skip the checks through the `IsNullOrEmpty` guards.

Tests should cover the following. Each of `DuplicateKey1` through `DuplicateKey4`, and the pre-parsing key, throws `ArgumentException` when it contains U+0080 and passes when its highest character is U+007F. Separately, building the pre-parse buffer with pre-parsing off and a key longer than the buffer finishes without an index exception and fills exactly the buffer's length. Other callers that read or assume the buffer's contents probably deserve a quick look, but I expect no other code to need changes.